The list page of a module (the contacts list, for example) still shows a Delete button on its grid. Adding a record already goes through a new card, so deleting should likewise go only through the record's card (Actions, Delete). The list page should show no Delete button.

Today CAnagrafica_Load only sets CTabella1.Modificabile for the Aggiungi button to True, so a new record opens as a card. It also hooks the grid's DoubleClick, and ApriRecord opens the selected agenda item by its Tag. Nothing touches the Elimina button, so the grid keeps whatever CTabella shows by default, which evidently includes Delete. That leaves a second path for removing records that bypasses the card. I could mark Elimina as not modifiable, but that probably leaves a dead button on screen. Hiding it with VisualizzaBottone(CTabella.TipoBottone.Elimina) = False matches the intent better: the list page simply has no Delete. I still need to check that the card's own Delete stays available and does not depend on the grid button.

The test should pin down the visible state. After the side menu's module opens its list page, the CAnagrafica found on ContenitoreTAB should report VisualizzaBottone(Elimina) as False. I'll put that assertion next to the existing contacts quick-add test in SchedeTests. I'll also update the Load summary comment to say the grid has no Delete button.